In the v3 disk shelves control, isDroppable still compares tree node types against the old SDS_Enums.TreeNodeType enum. The rest of the project now uses the node type enum from SDS_Globals. Dropping a stack end onto a filer port or switch port should keep working once the two are aligned, and the control has to compile against the shared type.

isDroppable asks TreeUtils.GetNodeType for the target node's type and branches on it. Filer ports are refused if helper.isPortused says the port is taken. Switch ports are looked up in FilerDS.FCSwitchPort by node ID and refused if no row exists. Any other node is refused. Right now both comparisons use SDS_Enums.TreeNodeType.FilerPort and SwitchPort. Other controls, such as UserControl_NFS, already type their parameter as CalreRix.SDS_Globals.NodeType and compare GetNodeType results against it. So GetNodeType probably returns NodeType, and the old enum is a mismatch that would at best compare by underlying value.

I'll switch both branches to NodeType.FilerPort and NodeType.SwitchPort. That keeps the checks identical. Casting or keeping both enums would only hide the drift. I still need to check that this file imports SDS_Globals, or qualify the name, and that no other SDS_Enums references remain in it. A test should confirm that a free filer port and a switch port with an FCSwitchPort row are accepted, and that a used port, a switch port with no row, and a node of any other type are refused.